Copying the typed dataset, or one of its typed tables, gives an object whose strongly typed members are not its own. On a copy of `ssDataSet`, the table properties such as `vw_OnlineAdmission` or `vw_ExamsCBSE` may not return the tables the copy actually holds. On a copied `vw_CertificatesDataTable` or `vw_FeePrintDataTable`, the column properties such as `CIDColumn` or `FLIDColumn` do not belong to the copy, so indexing its rows with them fails or reads the wrong thing. Copies should behave exactly like the original when used through their typed members.

Today `ssDataSet` has no `Clone` override and no method that rebinds its table fields. `DataSet.Copy` goes through `Clone`, so the new instance's typed fields (`tablevw_OnlineAdmission`, `tablevw_Certificates` and the others) are probably left pointing at tables the copy does not own, or at nothing. The same holds one level down. `vw_CertificatesDataTable` already has an `InitVars` that reads its columns from `base.Columns`, but nothing calls it after a base `Clone`. So `certificates.CIDColumn` on a copy still refers to the source table's column, and `Rows[1][CIDColumn]` on the copy can't resolve it.

The fix follows the pattern the typed-dataset generator uses elsewhere, so I'm not inventing a new mechanism. On the dataset, I add a `Clone` override that calls base `Clone`, casts the result to `ssDataSet` and calls a new internal `InitVars` on it. That `InitVars` reassigns each table field from `base.Tables[...]` by name. Where the table is non-null and has its own `InitVars` (certificates, ledger transactions, fee print), it then calls that so the column fields follow. For `vw_OnlineAdmission` and `vw_ExamsCBSE` I only rebind the table field. I'm not calling per-table column setup there, and whether those tables need it probably deserves a look.

The null checks matter because a dataset can lack a table, for example after a schema-only or partial load, and the cast would then yield null. Tables also get copied on their own, outside a dataset, so `vw_CertificatesDataTable` needs its own `Clone` override calling `InitVars` on the clone. `vw_FeePrintDataTable` gets the same override in its other file. Whether `vw_LedgerTransactionDataTable` needs a standalone `Clone` as well is something I should check. The dataset-level path covers it either way, through the `InitVars` call.

The test should copy `vw_FeePrint` and `vw_Certificates` on their own and read a row value through the copy's own `FLIDColumn` and `CIDColumn`. It should copy the whole dataset and assert with `Assert.Same` that `copy.Tables["vw_OnlineAdmission"]` and `copy.Tables["vw_ExamsCBSE"]` are the objects the typed properties return. Finally, it should add a ledger row before copying and read it back through `copy.vw_LedgerTransaction.VrFromColumn`. That proves the nested `InitVars` calls happen for every table that gets one.